The grid layout code is hard to read and maintain. Panels derive from an opaque base type, and their row and column sizes are expressed with cryptic size values. Nobody can tell at a glance which rows fit their content and which stretch. The wanted outcome is that every place declaring grid rows and columns uses the descriptive grid names. Layouts must keep behaving exactly as they do now.

Today nNy derives from WCH.TCU. Its layout setup builds a list of HCJ.lCo values for the rows, two KYrF followed by two xYr3, and passes it to qYrN. It then passes a single xYr3 to CYrC for the columns. The comment above this setup already has to explain which rows get which kind, because the names say nothing. In the sibling usages, KYrF lines up with a size-to-content row and xYr3 with a stretched one. The pane header Gze stretches its content column and sizes its button bar to fit, and SZ6 does the same for its icon and content. So I am mapping KYrF to GridSize.Fit and xYr3 to GridSize.Star. The base class becomes GridDefinitions.GridDefinition, and the fixed-size factory becomes GridSize.Fixed.

I am renaming at the use sites instead of adding aliases that would sit beside the old names, so the readable names are the only ones left. Because nNy is partial, every partial declaration that names a base type has to name the same one, or the class won't compile. pbQ, SZ6, Gze and SplitGrid need the same treatment. The row order must stay put, since the children passed to LYU6 and the indexes mYrs relies on match rows by position. A test should check that the editor still gets a stretched row and that the tab strip and navigation bar still fit their content.